The two Sporting Life parsing routines, GetSLMeetingDetails and GetSLMeetingDetailsFromResultsPage, keep the live-show page address in a local variable called "striveshow". The name is unclear and reads like a typo. It gives no hint that the value is the live-show URL that ends up in SLLiveShowsURL, and it does not match the naming of the neighbouring locals. Anyone reading or maintaining this scraping code has to work out what the variable holds. It should be renamed to something self-describing in both routines. The behaviour and the URLs produced must stay exactly as they are.

Both routines declare a local named striveshow next to slurl, strCourse, strSLDate and strSLTime. In GetSLMeetingDetails it is assigned once. The code takes the SLSiteURL app setting, falling back to the default site root, and appends slurl with "/racecard/" replaced by "/live-show/". The result then goes into found.SLLiveShowsURL. In GetSLMeetingDetailsFromResultsPage it is reset to empty for each url node. It is then built piece by piece alongside slurl in the switch over the path parts. Case 2 appends "/racecards", case 3 appends the date part, case 4 appends the course and "/live-show" where slurl gets "/racecard", and the default case appends the part. Afterwards it is prefixed with the site root when it is stored.

The only problem is the identifier. "striveshow" doesn't say what it holds. It looks like a mangled "str" prefix joined to "liveshow", and it hides that the value is the live-show URL. In the second routine the value is relative until it is stored. In the first it is already absolute when assigned. A name that describes the URL helps in both places.

I'll call it slLiveShowUrl. It mirrors the slurl local and the SLLiveShowsURL property it feeds, and it avoids the "str" prefix, which carries no real information. I considered following the strCourse/strSLDate convention. A name like strLiveShow would still say nothing about it being a URL. I'm not restructuring the code either, for example by deriving the live-show URL from slurl in the second routine the way the first one does. That would change a string-building path, and this task should change no behaviour. The small differences between the two routines stay as they are, including whether the site prefix is added before or at storage time.

The variable is local to each method. The rename touches only its declaration and its uses inside those two methods, and nothing outside them needs to change. I have to catch every occurrence: both declarations, the assignment in GetSLMeetingDetails, the per-node reset, all four switch arms, and both final assignments to SLLiveShowsURL. A missed one would either fail to compile or, if some other member happened to share the name, quietly bind to the wrong thing. A compiler-driven rename is the safest way to be sure. Afterwards I'll search for any leftover "striveshow" text, in comments too. The comment "V2.5 need to replace the URL with one for Live show" still reads correctly and can stay.

There are no new edge cases, because the logic is untouched. The empty-string initialisation, the reset at the top of each loop iteration, and the urls.Contains guard all behave as before.

A test, if one exists or is added, should pin down the URLs produced. For a sample racecard link, GetSLMeetingDetails should store an SLLiveShowsURL equal to the site root plus the path with "/racecard/" swapped for "/live-show/". For a results-page link, the second routine should produce the site root plus "/racecards", the date, the course with "/live-show", and any further parts. Running such a test before and after the rename would confirm that the output strings are identical.